The code that reads the BIOS characteristic codes and turns them into a list of names is padded with single-use temporary variables and a redundant cast, which makes a small routine harder to read. It should be tidied with no change in what it returns.

GetBiosCharDigits casts mo["BiosCharacteristics"] to a ushort array, stores it in a local, and returns that local. The property that builds Characteristics stores the array in another local just to loop over it. Inside the loop, each code is cast to int before indexing BiosCharList. None of these steps adds anything. A ushort widens to int implicitly, so the explicit cast is noise when BiosCharList uses int keys. I will return the cast result directly, loop straight over the call, and index with BiosChar as it is.

The cast in GetBiosCharDigits, the per-entry try/catch around the dictionary lookup, and the order of evaluation all stay the same. So this is purely a readability change. How null or unexpected property values are handled is a separate question that I am not taking on here. A test should check two things against the same mocked input: known codes still map to the same names in the same order, and an unknown code is still skipped while the rest of the list is kept.